After the player has been away for a while and comes back, the double-money boost's remaining time is not reliably reduced by the time spent away. It should drop by exactly the time away, once, and never twice or not at all. The saved leave and close times should also read back correctly after the device locale changes.

The job tests already check the double-money rate. They do not check what happens to the boost's countdown when the game is resumed after a pause. The time-away handling probably runs in more than one place on resume, or reads a leave time saved in a culture-dependent format, so the countdown can be off. After the fix, the catch-up happens a frame after the start tap rather than inside it. The existing back-earn test therefore needs a "wait 1" between tapping Canvas/ButtonStart and showing PopupBackEarn, and the shop gift test in the rule tests needs the same.

The double-money test gets a check for this. I pause 1000 s, tap start, wait a frame and show the button. The TextDoubleMoneyTime text should then start with "1:43:", which is the two-hour boost minus the time away taken off once. A separate in-process test writes LeaveTime and CloseTime under de-DE, reads them back under en-US, and expects the same values.